When a caller asks the VMDK reader to scan a single partition that has no file system reader, such as the extended LBA entry that the two-gb-sparse image lists third, the scan fails instead of reporting that nothing was scanned. Such a scan should simply return false, so callers can walk every entry from GetPartitions without special-casing container partitions.

In Scan, the shared StorageDAL.DataAccessLayerClass.Instance() is assigned to _DALInstance only inside the branch where CurrentPartitionInfoToScan is null. A scan of one specific partition never takes that branch, so _DALInstance stays unset. The later path for an unmatched partition probably touches it, which would explain the failure on the ExtendedLBA entry instead of a plain false. I fetch the instance once, before the null check, so both paths have it. The shared instance is what the null-partition path already uses, so picking it up earlier changes nothing there. I prefer this to adding a guard for a missing reader further down. That would cover only this symptom and leave any other use of _DALInstance on the single-partition path exposed.

For the test I take the third partition of two-gb-sparse, assert that its FileSystemType is ExtendedLBA, and assert that Scan returns false. The existing MBR theory compares exactly two partitions, and two-gb-sparse also reports the extended entry, so that theory should check only the first two. I note in a comment that this image lists its extended entry third.